ComboComType mixes display styles with screen- and library-specific values such as DevExpress, AutoCompleteType_StartWith, SPSearch and Dm_Status. A caller cannot tell what a combo will show. Every combo should pick from a few clear display modes (code only, name only, code and name) that behave the same on every screen.

Here garreriaComboCom_Value_Reason.Set is bound to the SystemValue_Reason_For_Value table in ds_Value_Reason, with Config.Name as the value field and Config.Code as the display field. It passes ComboComType.DevExpress, which names a control library rather than saying what the user sees. Many other screens have the same problem, with values like SPSearch, AutoCompleteType_StartWith, Dm_Status and Dm_HR_Content_Training_Type. I am collapsing the enum to three display modes: IDOnly, NameOnly and IDName. Name-only fits this reason list because users pick a reason by its Config.Code display field and Config.Name is just the stored key. The trailing false argument, the table and the field names stay as they are.

Before I remove DevExpress, I still need to check what GARRERIAComboCom does with it. If it switches to a different editor or lookup behaviour, NameOnly must keep that, or this screen changes in a way nobody intended. The enum definition, the switch statements in the combo control and grid.SetComboCheckList, and every remaining caller in other files have to move together, or the build breaks. A test should load this form and confirm two things: the combo lists the Config.Code values, and a selection stores the matching Name.